The Linux udev device record stores its data under names that don't match what they hold. The field called ProductId holds the vendor id and VendorId holds the product id. IsEnabled actually means "connected over Bluetooth". Revision holds the bus type, Vendor holds the Bluetooth address, and Location holds the serial number. Comments in the base class have to explain the swap, and misreads like these cause real bugs. The record and its callers should use names that say what each value is, and everything users see (ids, PidVid, equality, exposed udev properties) must keep its current values.

The enumeration code fills DeviceInfo in a confusing way. It parses "id/vendor" into ProductId and "id/product" into VendorId. It sets IsEnabled from the Bluetooth ancestor or from the bus type, and stores "id/bustype" in Revision and "id/version" in Model. The base class ControllerBase2 hides this by having its VendorId property call GetProductId() and the reverse, with comments saying so. ProductVendorIds builds a PidVid from (VendorId, ProductId), which in practice passes (product id, vendor id). The public udev accessors map systemPath to Serial, deviceNodePath to HardwareId, serialNumber to Location, and so on. Nothing is broken in output, but every reader has to keep the mapping in their head.

I want to rename rather than add translation layers. VendorId and ProductId should hold what they say, IsEnabled becomes IsBluetooth, and the string fields get udev-style names: SysPath, SysName, SysNum, DevNode, DevType, BusType, BluetoothAddress, Version, SerialNumber and SystemName. ProductStrings becomes CapabilityStrings, since it holds capability strings such as Abs and Ev. Because the meaning of the id fields flips, three places must swap their arguments to keep values the same: PidVid construction becomes (ProductId, VendorId), the SteamControllerFilter call gets (VendorId, ProductId), and the base-class getters drop their cross-wiring. Equals compares the same pairs, so its order does not matter. The Label field takes the subsystem entry and becomes ParentSysPath; that value is still read from GetSubsystemEntry, so the name and the source are worth a second look. The related types DeviceInfo2 and ControllerBase2 get clearer names too, and every subclass and caller of the renamed members needs updating.

A test should check that a known vendor/product pair reaches PidVid and the public vendorId/productId unchanged. It should also check that Bluetooth detection through bus type still sets the flag, and that each udev accessor returns the same string as before.